The logo getter picks an app's image by comparing _UiID against bare integers: 0, 1, 3, 4, 5 and 6. Nothing at those comparisons says which number is which app, so a reader has to guess, and a typo in a number would go unnoticed. The rest of the codebase has the same kind of bare codes. These include app IDs used to find PlayMe, CEC monitor states, device modes and log type groups. The comparisons should name the app each ID means, so the mapping is readable and harder to get wrong. Behaviour must stay the same.

Today the getter checks whether _p_MyLogoImage is null. If it is, the getter walks an if/else chain on _UiID. Values 0, 1, 3, 4, 5 and 6 each load one image from the PmCommonUtilsWpf Images/apps folder, such as teachMeApp.png, PlayMeLogo.png and ralleria.png. The comment notes that a value of 2, or any value not listed, leaves the field null, so the lookup runs again on the next read. The magic numbers are the only link between an ID and its app, and the same numbers are repeated elsewhere, for example where PlayMe is found with _UiID == 1.

I want each literal replaced with the matching member of PmAppsHelper.PmAppsUiID: TeachMe, PlayMe, Menu, TvAdvisor, PickUp and Ralleria. I will keep the if/else shape rather than turning it into a switch or a lookup table. Keeping the shape means the only change is what the comparisons say. The uncached fallthrough for 2 and unknown values stays exactly as it is. I still need to check that each enum member's value equals the literal it replaces, and that _UiID's type compares with those members without a cast. The PlayMe checks in the app-selection code change along with this.

A test should pin each enum member to its logo path. It should also confirm that an ID of 2, or an ID outside the listed values, still returns null.